The mail test class keeps its own private helper for reading rows from the WMS database. It opens its own connection from the "connstring" setting and binds @p0, @p1, ... itself. That duplicates what the shared test database helper already does for statements and single values. Row queries should go through the shared helper, so connection and parameter handling live in one place.

Right now the mail test file has a private Rows method. It builds a SqlConnection from ConfigurationManager's "connstring" and fills a DataTable through a SqlDataAdapter, adding each value as "@p" + i with nulls turned into DBNull.Value. The shared Db class already reads the same connection string into wmsConn and binds parameters the same way in Run. But Run takes a bool scalar and can only return ExecuteScalar or ExecuteNonQuery, so there is nowhere to plug in a reader. That is probably why the copy exists.

Adding a third flag or an enum would grow a branch each time a new kind of result is needed. I'd rather make Run generic and have it take a Func<SqlCommand, T> that reads the outcome. Sql and Val then pass ExecuteNonQuery and ExecuteScalar. A new public Rows loads a DataTable from ExecuteReader. The ERP helper that calls Run with false has to switch to the new signature. Other Run callers still need a look. Once the mail tests use Db.Rows, the private copy and its System.Configuration and System.Data.SqlClient usings can go. A test should pin that Rows still returns the same columns and values, and still binds null parameters as DBNull.